The interop provider contract exposes its native channels as lower-case properties (nativeGet, nativeSendEvent, and so on). That breaks the .NET naming convention that every other public member follows, and the implementing class needs a comment to explain it. The contract should follow standard naming.

Today IInteropProvider declares nativeGet, nativeSendEvent, nativeSendMessage and nativeSendState in lower case. The implementing class mirrors those names, with a summary comment saying they must stay lower case to satisfy the interface. The only reason for the odd casing is the interface itself. So I fix it at the source: I rename the four interface properties to Pascal case and drop the now-pointless comment. Adding Pascal-cased aliases beside them would only keep both spellings alive. The backing fields such as _nativeGet keep their names, since private fields follow their own convention.

Because these are interface members, every implementer and caller must change together. That means the provider class, the RecordingInterop test double, and the engine constructor that pulls each channel off interopProvider. Anything else that reads these properties still needs a look, and the compiler will flag it. Behaviour is unchanged, so the existing tests building through RecordingInterop should pass once it compiles.